The attached commands for PanGestureRecognizer and PinchGestureRecognizer do not work in a real app. Xamarin.Forms raises PanUpdated and PinchUpdated with the view as the sender, not the recognizer. The library reads the command from the sender, so a command bound to a recognizer is never found when a gesture arrives. Pan and pinch commands, including the Notify variants for gesture id, TotalX, TotalY and scale, should run exactly as bound, and only for the recognizer that raised the event. The shared attached-command test table should cover these properties too, so this cannot quietly break again.

Today the pan and pinch property-changed handlers subscribe one static handler, such as OnPanUpdated or OnPinchUpdatedNotifyScale, to the recognizer's event. The handler then casts the sender `o` to BindableObject and reads the command from it. When the platform sends a gesture through IPanGestureController or IPinchGestureController, the sender is the view. The lookup therefore hits the BoxView, which carries no command, instead of the recognizer that holds it. I could look for the recognizer among the view's GestureRecognizers, but a view can carry several pan recognizers and I could not tell which one raised the event. I want each subscription bound to its own recognizer instead. Making the handlers extension methods on the recognizer and subscribing `view.OnPanUpdated` creates a delegate whose target is that recognizer. Unsubscribing with the same expression builds an equal delegate, so `-=` still finds and removes it. Only the null-to-command and command-to-null transitions still change the subscription, so swapping one command for another never adds a second handler.

The same rework is needed for every pan variant, meaning plain, gesture id, TotalX and TotalY, and for both pinch variants. The sample program should also exercise a bound pan recognizer.

In the shared Case table I add one row for each of these six properties. The recognizer has to live on a view, because SendPan and SendPinch need an Element sender. A small generic helper adds the recognizer to a new BoxView and returns it. The Pan and Pinch trigger helpers then send with the recognizer's Parent as the sender, which matches what a renderer does. A separate test should pin down that only the raising recognizer's commands run, that pan passes gesture id and totals from both started and updated events, and that pinch passes its scale values.